The CCM peek helper drives its peek cache manager through opaque, overloaded calls. One name covers registering all workspace IDs, registering a single workspace and taking in a peek reply, and a second cryptic name follows each reply. Readers cannot tell what each call does or whether the order is right. Each call site should state its intent plainly, with cache behaviour unchanged, so the peek flow can be reviewed and maintained.

Today the helper calls peekCacheManager in four places, in two patterns. It creates a Ccm2PeekCacheManager lazily, first when a workspace is selected for peek and again in Peek if the manager is still null. Then it calls cmt with the list of all workspace IDs and calls cmt again with one workspace ID, which is the current one or the workspace_id passed in. After DirectAPI.Peek returns, and also on the path that takes an existing reply for the current workspace, it calls cmt(res, id) and then ejq under peekLock. So cmt is overloaded three ways: set up caches for many workspaces, set up one cache, and store a peek reply. ejq then refreshes the parts caches. The names say none of this.

I will call descriptive members instead: InitCaches for the ID list, InitCache for a single ID, UpdatePeek for the reply and UpdatePartsAll for the follow-up. I am keeping separate names rather than one overloaded name so each call site shows its purpose. I still need to check that Ccm2PeekCacheManager exposes these members and that they map exactly to the old overloads, especially the string versus enumerable overloads. The order of calls, the lock and the lazy creation stay as they are, and so does the comment that the manager must already exist. Related renames elsewhere, such as ekm becoming Save on the standard attributes, follow the same idea. A test should check that a peek still initialises every workspace cache plus the chosen one and that it updates the parts after storing the reply.